The logging API on GameContext and its loggers now uses PascalCase method names, matching C# conventions. The button text setters still use the old lowercase names for the "button not founded" error path, so they no longer match the API, and they should log the same messages through it.

In setActionButtonText and setCancelButtonText, when the target button is missing, the code asks GameContext for the error-level logger. It then calls log on it with "red" and a message, and returns early. The logger API is being renamed to GetLogger and Log, so these lowercase calls no longer line up with it. The same pattern runs through the rescueteam UI windows, the manuscript expressions, shortcuts, the patch factory, serialization and the renderer, so this is one mechanical sweep across the codebase.

Here I only rename the two calls. The null-conditional, the colour argument, the message text (typo included) and the early return stay as they are, so behaviour does not change. I am not touching the width-syncing logic below. One call site elsewhere uses print rather than log. It probably moves to Log as well, so I should check that Log has a single-argument overload. A test needs only to check that a missing button still logs the error and leaves the text unchanged.